The XML model classes name their properties inconsistently. Some carry readable English names such as AgreementNo, PaymentAccount or HoldingId, while their neighbours use the raw element codes (DJXH, SKSSSWJG_DM, PKBZ). Every property should be named exactly like the XML element it maps to. Then the models match the interface spec one-to-one, and anything that goes by property name sees the same names the wire format uses. The serialized XML itself must not change.

Right now each of these properties has an English name and an XmlElementAttribute that pins the element name to the code, for example AgreementRegistrationId mapped to "SFXYDJUUID" or BankBranchNo mapped to "QSYHHH". So XmlSerializer output already follows the spec. In the same class, properties like DJXH, YHYYWD_DM, XZQHSZ_DM and PKBZ have no attribute and simply use the code as their name. Nothing about the XML is broken. The problem is the split: anything that goes by property name rather than by the XML attribute sees English names for some fields and codes for others. That could be reflection, another serializer, or hand-written code that follows the field list. Mapping a property back to the spec also means reading the attribute.

I will rename each property to its element code and leave the XmlElementAttribute in place. A comment in one of these models already warns that changing the attribute breaks the XML contract, and the attributes cost nothing while keeping the contract explicit. Adding English names everywhere would push the models further from the spec. The doc comment on SFXYYZTG_RQ stays as it is. The same renaming applies across the other model classes (people, search response, free, lhjy). Every caller that uses the old names has to be updated, and the compiler will point out most of them. Anything that looks properties up by string needs a manual search. A test should serialize a populated object before and after the rename and assert the element names are unchanged. It should also deserialize a sample message into the renamed properties.